When a request to the CGM processing endpoint arrives without credentials, the server sends back no clear error. The client cannot tell that it was rejected for lacking authentication. Such a request should get a proper Unauthorized answer with a short message, and the test suite should guard this.

In ItemsDataServer, the handler that processes measurement uploads only does its work inside a branch taken when the caller is authenticated. That branch extracts into TempMeasurementFolder and deletes it afterwards. When the check fails, nothing follows the branch before the catch. The caller then probably gets whatever default the listener produces rather than a deliberate status. The fix I want is to add an else on that branch that calls SendError with HttpStatusCode.Unauthorized and "authentication is required". That reuses the existing error path instead of inventing a new one, and it leaves the authenticated flow and the exception handling untouched.

In the tests, next to the existing check that a wrong password on /Version yields InternalServerError, I add a POST to /CGM/Process with no device ID, no password and a one-byte body, and assert Unauthorized. The body is non-empty so the request is not rejected for some other reason first. I also add a GET of a file under /DATA/Objects/0 that should not exist, asserting NotFound. That pins down that a missing data file gives a clean 404 without credentials, and is not confused with the new auth error. I still need to check what the data handler returns today.